The comments in the report test files still carry leftovers from how the work was once organised. There are "Issue 21", "Issue 22", "Issue 26" and "Issue 13" tags in the class headers, and numbered or lettered prefixes such as "1.", "5." and "a." on the per-test comments. These mean nothing to a reader of the code. I want the comments to describe only the behaviour each test pins down, with the tags and enumeration prefixes gone.

In this file, the comment above the partial class ReportJobsTests opens with "Issue 21 ... and issue 22", and each test's comment starts with a number ("1." for the VAT return cases, "5." for the SK non-profit profit and loss). Those numbers refer to an outside list that the code does not carry. They also do not line up across files: the PL and CZ VAT returns are both "1." here, and sibling files use letters or other numbering. A reader can't use them to find anything, and they suggest an ordering that doesn't exist. So the cleanest fix is to drop the tags and prefixes and keep the prose as it is. Renumbering consistently would just bring the same problem back.

The same cleanup belongs in the other partial files of ReportJobsTests: the "Issue 26" file with the a–e prefixes, the "Issue 13" files, and probably further files I still need to check for the same pattern. The change touches comments only. Test names, InlineData, assertions and the schema checks such as MeetsSchema stay as they are, so behaviour can't shift. The one thing to check is that each sentence still reads as a sentence once the prefix is gone. Capitalising the first word ("Slips seen...", "VAT return...") covers that. No new test is needed, and the existing suite should build and pass unchanged.